The per-service links on the DES services page show the wrong state. The Update link becomes active only after results are already local, and the Report link waits for Complete. Update should become available as soon as results are ready on the server, and Report once they are local.

In the handler's Select Case on the request status, the branch that disables the Report link and enables the Update link runs on ReadyLocal. The branch that computes enableReport, with extra conditions for GivingScore, runs on Complete. Each branch is attached to the status one step too late. When results are waiting on the server (ReadyRemote), the user gets no Update link to fetch them. Once they have been fetched (ReadyLocal), the Report link stays off. The branch bodies already do the right thing, so I am moving the case labels rather than rewriting the link logic or adding conditions inside the branches.

With this move, Complete is no longer handled by either branch. I need to check what Complete now falls into, whether another case or the Else, and confirm that path leaves the Report link usable. The comment inside the report branch still says other services enable their report "on Complete alone", so it probably needs rewording. A test should step a request through ReadyRemote, ReadyLocal and Complete. At each status it should assert that the Report and Update link divs are enabled or disabled as expected, with GivingScore checked separately for ReportAvailable and report access.